The elapsed-time calculations around the Xpress solves divide tick differences by a bare 1e7. This magic number hides what the conversion means. Other timing code uses it too. The seconds conversion should read clearly and consistently with the rest of the algorithm code. Results must not change.

Right now, after the minimizing and the maximizing XPRSmaxim calls, elapsedTime is set to the startTime-to-stopTime tick difference divided by the literal 1e7. The comment explains that DateTime ticks are 100 ns, so 1e7 ticks make a second. The number is correct, but it is a magic literal repeated across files. The duration calculation in the bound-update code uses the same literal. The solver control code in the same area is also moving from raw numbers like 8020, 1010 and case labels 2–5 to named Xpress constants, and this fits that cleanup. I'll use a named TICKS_PER_SEC constant in all these spots.

One subtle point: the long tick difference divided by 1e7 is floating-point division. If TICKS_PER_SEC is an integer constant, plain division would truncate to whole seconds. So I cast it to double to keep fractional seconds. TICKS_PER_SEC also has to be defined somewhere these classes can see it, and I should confirm its value is 10,000,000. A test should check that 25,000,000 ticks still gives 2.5 and not 2.